Several Ralmero UI components misbehave. A reverse-animating state plays once and stops, when it should keep looping the way forward animation does. Changers linked to each other in a cycle, or to themselves, keep setting each other until the stack overflows. The scroller's focus takes the wrong time and can divide by zero. A new focus request fights one that is still running. A second set-up duplicates the item positions, and movers follow the first item's scale. The circular slider's ring is wrong when its squares are not at the origin. Each case should behave correctly and be covered by tests.

The tests cover fixes in four components, so I check each against what the code does today. In the image colour dynamic, the animation loop repeats only while the requested state is `AnimationStates.Animate`. A `ReverseAnimate` state therefore runs one pass and falls out of the loop. My test sets state 0 to white with `AtAnimationEnd` and state 1 to black with `ReverseAnimate`, each lasting 0.5, then requests state 1. After 1.25 the red channel should still sit mid-range, between 0.2 and 0.8, which shows it is still cycling. The callback must also have fired exactly once. Because the loop now keeps running for reverse states, I still need to check where the callback is invoked relative to that loop, so the count of one is really guaranteed.

In the changer, `ReportRunNextChangers` has no guard, so two changers linked to each other recurse without end. A per-changer `isRunningNextChangers` flag, set around the loop, stops a changer from passing the index on again while it is already doing so. I prefer this to tracking visited changers across the whole chain because it needs no shared state. The test links first to second and to itself, and links second back to first. It sets first to 1, checks red and blue, then sets second to 0 and expects first to turn white, so the guard must reset after each run.

The scroller has several faults. The speed comes from the difference of the first two items' distances to the origin. For items at -50 and 50 that difference is zero, so the speed is zero and the focus divides by zero. I will use the real gap between the two items instead. `FocusItem` also multiplies by `perItemMovingTime` a second time, so I drop that. With a gap of 100 and 0.5 per item, a 200-unit focus lasts one second. The test asserts no callback at 0.8 and one callback by 1.1, with item 2 ending at -50.

A second focus request currently starts another coroutine alongside the first. I will stop running coroutines before starting the new one, so it takes over from wherever the items are. I will also test `activeInHierarchy` rather than `activeSelf`, because a coroutine cannot start on an object whose parent is inactive. The test focuses item 3, switches to item 1 after 1.5 and expects one callback in total. Item 1 should end at zero and the mover at -100, meaning the mover follows the net shift and not the sum of both runs.

The world-space conversions go through `Items[0].transform`, so scaling the first item distorts how far the movers travel. They should use the row's own transform, including the inverse in `AcceptMoveInLocalSpace`. The test scales item 0 by 2, focuses item 2 at x 200, and expects the mover at exactly -200. Separately, `ItemsLogicalPos` is appended to on every set-up without being cleared. After `SetItemsCount(4)` and `AcceptReset` it should hold four entries, not six. Moving by 10 should put item 3 at 310; I infer that the added items are probably laid out at the average spacing, which is worth confirming.

The circular slider subtracts the outer square's local y from both radii. With both squares raised by 40, that shrinks the radii from 100 and 50 to 60 and 10, so the point (75, 0) falls outside the ring. Taking each radius in its square's own space fixes this. The test places the squares off the origin and expects that point to count as inside the ring.